When we run a PowerShell script as the logged-in user, the script often fails to start because of the execution policy. The current workaround also tries to change the machine-wide policy for good. Scripts should run reliably without leaving any lasting policy change behind.

Right now the handler builds one cmd line. It first runs "powershell.exe set-executionpolicy unrestricted", chained with "&", and then "powershell.exe -File" with input[0] quoted and input[1] appended unquoted. This runs under the token from GetLoggedInUserToken. A bare set-executionpolicy targets the LocalMachine scope. That probably needs elevation the user token lacks, so it fails. When it does succeed, it changes the policy for the whole machine and leaves it that way. Either way, the second powershell.exe is a new process and only gets whatever policy is in force. So the script can still be blocked.

The fix I want is to give the script's own invocation "-ExecutionPolicy Bypass". That applies only to that process and does not depend on the first command working. I'll also limit the set-executionpolicy call to "-Scope Process" so it never touches machine settings. That makes it harmless, though it has almost no effect now. I'm keeping the "&" chaining and the argument layout as they are, and input still needs at least two elements. A policy set through Group Policy probably still overrides the process scope, so this may not help on managed machines. A test should check both command strings. It should also confirm that a script runs for a non-elevated user and that the LocalMachine policy is unchanged afterwards.